The politics window needs buttons that raise or lower the selected country's income tax, VAT and standard interest rate. Right now nothing outside the Administrator can change those rates, so the window can only display them. Players should be able to adjust each rate from that window and see the new value, because without this the economy tab is read-only and the politics feature does nothing.

Administrator already has AddIncomeTaxRate, AddVAT and AddStandardInterestRate, along with the matching Sub methods. Each one reads the float at index cCode, adds or subtracts the amount, removes the old entry and inserts the new value at the same index. They have no access modifier, so they are private to the partial class. The politics window script is a separate MonoBehaviour that holds a reference to Admin and already calls public getters such as GetIncomeTaxRate, GetVAT and GetStandardInterestRate. It cannot reach the setters, and that is the only thing stopping the tab from changing rates.

The simplest fix is to make these six methods public, the same way SetLawTF is being opened up for the social and science tabs. I could write new wrapper methods on Administrator, or let the window edit listIncomeTaxRate directly. But the add and sub methods already do exactly what is needed. Reusing them keeps the list handling in one place. The military budget methods sit between these and are not needed by this window, so I am leaving them alone.

There are edge cases. The methods do not clamp their results, so repeated presses could push a rate below zero. Clamping probably belongs in the window's button handlers or needs a separate decision, and I won't change the arithmetic here. Units also matter. Income tax and VAT are stored as fractions and shown as whole percents, while the interest rate is stored in percent, so the step amount each button passes must match its unit. A test should confirm that one add followed by one sub restores the original value for a given cCode, that other countries' entries are unchanged, and that the list length stays the same.